When someone uses the drone station with the drone inside the facility, the head camera view should be shown. Right now the head cam is only meant to show the drone's nose when it is away from the ship. Inside the building, the operator should still get the first-person view. The station test should confirm this after sending the drone into a room.

The station test currently checks only three things while using the station: that the station is in use, that the status command responds, and that the map camera sits above the drone looking down. It never moves the drone anywhere. It also never checks the "LCDrone Station Camera" head cam. The comment I'm adding states the intent: the head cam shows the drone's nose only away from the ship. So the head cam should be enabled once the drone is inside. The code that toggles the head camera probably keys off something other than the drone's inside state, so it likely stays disabled in the facility. That needs a look in the station screen code.

For the test, I type "go to room 1" with a 40f wait so the drone actually travels indoors. Then I keep the existing map-camera position checks, since the map should still track the drone from above. I find the head camera by name, including inactive objects. Finally I assert drone.IsInside and head.enabled together, which pins down both that the navigation succeeded and that the camera turns on inside.